In private-party matching, the placeholder slots and the player list are unreliable. Empty slots all share one user id. A player with no name breaks drawing. Ranking numbers restart at 1 on every page. Empty slots need their info button hidden, and numbering must carry across pages.

In Menu, DrawList sets the player name with player.Name.ToUpper(), which throws when a PlayerStatus has no name. It decides whether to show ButtonInfo by checking clone.name != "UserId 0", which only matches placeholders whose user id is "0". MatchingMenu currently gives every empty slot the user id "0". It is moving to per-slot ids built as "DummyUser" + i, so the name test would stop matching anything. I'll key the button off the player's own UserId containing "DummyUser", so every placeholder hides its info button whatever its index. Name becomes player.Name?.ToUpper(), so a missing name leaves the text empty instead of crashing. That assumes UserId itself is never null, which probably holds since MatchingMenu always sets it.

In the paged list drawing, id starts at 1 on every page. I'll offset it by itemsPerPage * currentPage so page 2 continues the numbering. MatchingMenu's invite filter and the Destroy lookup must use the same "DummyUser" naming. A test should check placeholder rows hide ButtonInfo and that real friends keep theirs. It should also check that only real friends get invited and that a later ranking page starts its numbering where the previous page ended.